For "ABtest" properties, the soccer promo data access delegate looks up the A/B test group by the value stored under the first key, not by the key. The key is the test id, so lookups fail or land on the wrong test. The first key itself should be used.

For an "ABtest" property, the method takes the first key from propertyInfo's key enumerator as testId. It then reads propertyInfo[testId] as a string into variantOptionId and passes that value to GetGroupForAbTest. The comment says this outright: the value, not the key, is passed on as the test id. The key is the test id, though, so GetGroupForAbTest receives a variant option instead. When the value is not a string, the `as` cast yields null and the call gets null. My fix is to pass testId and reword the comment to match.

The simple fix leaves variantOptionId computed but unused. I'll probably drop it or leave it alone for now, after checking nothing else relies on it. Only the first key in enumeration order is read, and that doesn't change. A test should give a dictionary whose single key differs from its value and assert that GetGroupForAbTest receives the key. It should also show that a non-string value no longer affects the result.